The graph drawing that plots the drift history copies each sample from meanDH and meanDV into an extra local before using it. The copy adds noise without doing anything. Simplify these loops so the code reads cleanly, and leave the plotted points exactly as they are now.

Each of the two foreach loops over owner.guideForm2.meanDH and owner.guideForm2.meanDV names its iteration variable after the collection and then assigns it straight to a local d. The pixel maths for pointmDH and pointmDV uses only d. Naming the iteration variable d directly removes the copy and leaves every expression that reads d unchanged. I'm not renaming the uses to meanDH/meanDV because d is shorter in the long Y formulas and matches the comment's wording.

A foreach variable is read-only in C#. I need to confirm that nothing in either loop body assigns to d. The visible uses only read it, and the compiler would reject any write. There is no clash with an outer d, because the old code already declared d inside each loop body, and the two loops are separate scopes. The counter n, the X spacing by numericUpDownGraph.Value and the surrounding catch all stay as they are. A check should confirm that the same meanDH and meanDV data gives identical point arrays before and after.